On the customer info form, choosing "continue with errors" in the validation error dialog still blocks the save, because the error state stays set even though the field markers clear. An exception during loading also fails to mark the form as in error. Separately, help lookup can pick up an empty tag from a named child control instead of the parent's help tag. The save, error handling and help lookup should all behave as users expect.

Today, when validation finds errors, the valvaNix dialog is shown, and if mblnContinueWithErrors is true only ClearAllErrorFlags runs. blnErrFlag remains true, and VerifyAndSaveCustomerInfo therefore still skips the save, which the current comment even admits. That makes the "continue" choice pointless. I'll reset blnErrFlag to false in that branch and rewrite the comment to say the save proceeds. Conversely, in the exception handler that shows draveLia and disposes the form, blnErrFlag is never set. I'll set it to true there so any caller checking the flag probably stops instead of carrying on with a half-initialised form. Whether callers read the flag after Dispose still needs a look.

For help, the outer condition accepts either the active control's Tag or its Parent's Tag, but the inner branch takes the control's Tag whenever its Name is non-empty. A named control with a null Tag gives an empty strTag and never falls back to the parent. Adding a null check on ActiveControl.Tag to that branch lets it fall through to the parent. Tests should cover that continuing with errors saves, that cancelling does not, and that help resolves to the parent tag for a named control with no Tag.